The SSA and EOF analysis code has picked up naming and small-expression clutter that makes it harder to follow than it needs to be. A matrix called as if it were a transpose is really a plain copy that gets saved as the TEOF table, and a local name for the standard deviation of the original series is garbled. There are also redundant casts, `.ToString()` calls on values that are already strings, and an unused local. The maintainer wants these tidied so the names say what the data is. Behaviour, output tables and generated series names must stay exactly as they are.

In the SSA routine, the eigenvectors are copied element by element into a matrix named `eigenvectors_trans`. Nothing transposes it. That same matrix is written out as the TEOF table and passed to `CSSAFactory.get_reconstructed_components` along with the TPCs. The code already carries a comment warning that it is a copy despite its name, which shows the name misleads readers. The standard-deviation local is called `organdstdev`, which is unclear. It is only ever the standard deviation of `orgdata`, fed twice to `get_error_bars_Unal_Ghil`, once for the raw eigenvalues and once for the scaled ones.

I'm renaming the matrix `TEOFs`, because that is what it holds and what it is saved as. The warning comment then becomes a plain description: the matrix is a copy of the eigenvectors and is used for the TEOF table and for the reconstruction. I considered dropping the copy and passing `eigenvectors` directly. I'm not doing that here. It would change the aliasing between the saved table and the matrix the TPCs are built from, and this pass is meant to leave behaviour untouched. The standard-deviation local becomes `orgstdev`. Both renames stay inside one method, so every use has to be updated together: the declaration, the copy loop, the reconstruction call, the `copy2DArrayIntoDataTable` call for the TEOF output, and the two Unal–Ghil calls.

There are smaller cleanups elsewhere in the file. In the frequency helper, `GetLength` already returns an int, so the `(int)` casts on `n` and `cols` add nothing. In `get_error_bars_Vautard_Ghil`, `mdouble` is computed and never read, so it goes. The loop bound uses the int `m` directly, so removing it changes nothing. The EOF output names append `textBox_...Text.ToString()`, and `Text` is already a string. Dropping `.ToString()` gives the same string, including the existing case where an empty box leaves a trailing underscore. That case stays as it is.

The same patterns turn up in other files, and they should be fixed in the same pass so the codebase reads consistently. This covers the duplicated selected-PC and scaled-EOF name building in the EOF form. It also covers `Pcs`, which actually holds projected EOFs and is saved as the EOFs table. The loop variables `y`/`x2` in the grid mean and anomaly helpers become `i`/`j`. In the Excel form, there are redundant `Convert.ToString`/`ToString` calls, a stray double semicolon, and an unused connection-string local. There is also a generic `temp` that is really the parameters table name, and a `row6` loop variable. None of these should change results. One thing to confirm is that removing `GetConnectionString()` drops no side effect the code relies on. It looks like a pure string builder, but that still needs a look.

The main risk is a missed occurrence of a renamed local, which the compiler will catch. The other is a name that is also used through reflection or as a DataTable key. These are locals, and the table names come from separate string fields, so the stored `*_TEOFs` and `*_EOFs` tables keep their names.

A test should check that an SSA run on a fixed input series gives TEOF, TPC, RC, spectrum and error-bar tables identical to those produced before this change, for both the Unal–Ghil and Vautard–Ghil error-bar options. For EOF, it should check that the selected-PC and selected-scaled-EOF output names still come out as base plus "_" plus the textbox text, including the empty-text case. It should also check that the EOFs table contents do not change.